The console driver for the simulated device accepts tap, type, select, back, wait and go, but it has no way to double-tap an element. On the Slowa page a double tap is what empties a text box, so that behaviour cannot be driven from the console. A user should be able to type "doubletap NAME" and have it work like tap.

The loop reads a line from the console, splits it into words, and switches on the first word. Commands that need an element, such as "tap", are guarded with `when name != null` and call the matching Device method, whose boolean result goes into `done`. When nothing matches, `done` stays false and the help line lists the commands it knows. A double-tap has no case, so it falls through to that help line. I'm adding a "doubletap" case in the same guarded form, calling `Device.DoubleTap(name)`. It returns a bool the way Tap does, which the tests already rely on. A missing name falls through to the help text just as it does for tap.

The help string is written by hand, so I'll add "doubletap NAME" to it right after tap. Otherwise users won't find the command. A test should show that a double tap on each Slowa text box (txtANG, txtPOL, txtPOL2, txtPOL3) returns true and leaves the box empty after something was typed into it. I still need to check that DoubleTap reports false for an unknown name, the way Tap probably does.